Rounding a punch time to the nearest second goes wrong just before midnight. A time like 23:59:59.600 comes back as midnight at the start of the same day instead of the next day, nearly a day early. It should roll over to the next day, including across month ends.

The rounding helper in CalculationsHelper takes the time of day, keeps only hours, minutes and seconds, and adds a second when the milliseconds are 500 or more. It then rebuilds a DateTime from the original year, month and day plus tmp.Hours, tmp.Minutes and tmp.Seconds. At 23:59:59 plus one second, the TimeSpan becomes one whole day. Its Hours component is 0, so the day carry is silently lost and the result is 00:00:00 on the original date. Nothing throws, which is why this goes unnoticed.

Rather than checking for the day carry by hand, I'll build the date part alone and Add the TimeSpan to it. DateTime arithmetic then rolls over the day, month and year on its own. I'll also extend the comment to cover the midnight case. The test should pick a month boundary, 2024-05-31 23:59:59.600, and assert that it becomes 2024-06-01 00:00:00. That proves the day and the month both carry over.